Renewing an order fails with an error when one of the request's detail lines has no matching entry in the merged order lines. Such a line should go through without an extra takeback freight charge instead of failing the whole renewal request.

Right now the loop over orderObj.Details looks up each request line in ltMergeDetails with First on matching Id. The comment there assumes every request Id shows up among the merged lines. When one does not, First throws and the renewal endpoint errors out. The code then compares RenewTakebackFreightage against TakebackFreightage on the found line. It gives the request line only the difference from the freight already charged.

I'll switch to FirstOrDefault, make the local nullable, and add a null check to the freight comparison. That way an unmatched line skips the adjustment and keeps 0. I'd rather not filter the details up front or throw a clearer error. A line with no merged counterpart has nothing to compute a difference from, so 0 is the natural result. It is probably also what the surrounding code expects. Still, I need to check how the field is initialised before this point. I also need to check whether anything after the loop assumes every line was matched. A test should cover three cases: a request with one unmatched Id renews without an exception and that line's freight stays 0. Matched lines still get the difference. Equal freight values leave the line unchanged.